Several loop and local variables across the codebase have misleading names. In this file, loops over the conceptual and storage model association sets call each item `asType`, as if it were a type. I want names that match what the variables hold, so the code reads correctly and is easier to maintain, with no change in behaviour.

Two loops walk `EDMXFile.ConceptualModel.AssociationSets` and `EDMXFile.StorageModel.AssociationSets`. Each one reads `.Name` inside a try with an empty catch and throws the value away. The loop variable is `asType`, but the items are association sets, not types, so the name misleads anyone reading it. I'm renaming it to `assocSet` in both loops. That matches the `assocSet` name I'm using for a `ModelAssociationSet` local elsewhere in this cleanup, along with `storeEntityType`, `selectedObjects` and `memberPair`. The loop bodies stay exactly as they are: the read of `Name`, the empty catch and the unused `val`. Why they read the property only to discard it is unclear, so I'm leaving that alone.

The variable is local to each foreach, so there are no other references to update and no chance of a clash. Since this is a pure rename, the existing behaviour around these loops should stay the same, and I'm not adding a test for it.